When an OPD cancellation fails, the endpoint still answers "Success". The cancel routine logs the error and swallows it, so the caller cannot tell it failed. Staff believe an examination was cancelled when it was not. A failed cancel should come back as "Error" to the client, and it should still be logged.

Right now CancelOPD in CommonOPDCancel wraps its work in a try/catch that logs through Serilog and returns normally. The doc comment and the comment in the endpoint even say this. The handler that reads the request body awaits CancelOPD and then returns JsonResult("Success") without any condition. Its own catch, which returns "Error", only ever sees failures from reading or converting the body. The cause is that the error is swallowed inside CancelOPD. I could make CancelOPD return a bool. But the endpoint already has a catch-and-report path, so the simplest fix is to log and then rethrow with a bare throw, which keeps the stack trace.

A failure will now be logged twice, once in CancelOPD and once in the endpoint. That is acceptable for now. Any other callers of CancelOPD probably need a look, because they will now receive the exception. I also need to update the comments. A test should make the cancel throw and check that the endpoint returns "Error", and check that it returns "Success" only when the cancel completes without an exception.